When the hotel data is reloaded, the previously selected hotel is looked up by its position in the result rather than by its ID. If the IDs have gaps, a different hotel, or none at all, gets selected. After a reload, the same hotel the user was working with should stay selected.

In Wczytaj I save HotelID into FirmaID before the query runs. The query selects from NazwaObiektu where NazwaObiektuID >= 0, ordered by ID. Afterwards, unless the first branch picks Rows[0], the code takes tabObiekt.Rows[FirmaID], guarded by Rows.Count > FirmaID. That uses an ID as a row index. It only works when the IDs run 0, 1, 2 without gaps. Once a record has been deleted, the wrong hotel is chosen, or nothing is chosen when the ID is at least the row count.

My fix is to walk the rows and pick the one whose NazwaObiektuID, converted with Convert.ToInt32, equals FirmaID, then stop. The count guard goes away because it has no meaning for an ID. Even with an ordered table, a linear scan is simpler than a keyed lookup, and the table is small. The comment above FirmaID needs updating to match. I still need to check what rowObiekt is when no row matches and whether the code after handles that. A test should use IDs with gaps, for example 0, 2 and 5, select ID 5, reload, and confirm that the row with ID 5 is chosen.